The turning-direction enum for alignment sections uses the cryptic member names `cw` and `ccw`. They read poorly wherever clothoids and curves are loaded or converted. They should be spelled out as clockwise and counter-clockwise, and conversion behaviour must stay exactly the same.

The clothoide loader reads `DA40Clothoide.Rotation` in both `FillInternal` and `FillEndInternal`. It picks a sign of 1 when the value is `Rotation.ccw` and -1 otherwise. It then multiplies that sign into `StartRadius` or `EndRadius` to give the signed `Buffer.Radius`, and sets `Buffer.ClothoideA` from `A`. The enum members themselves are being renamed to `Clockwise` and `CounterClockwise`. Every comparison against `ccw` therefore has to move to `CounterClockwise`, or the build breaks. This is a pure rename, so the sign logic stays untouched. Counter-clockwise still maps to a positive radius.

The same rename has to reach the curve loader, the DA40 section loaders that set `Rotation` from the sign of `ClothoideA` or `Radius`, and the section converter that places the circle centre at ±90°. Some of those files also drop an unused `FileConverter.Common` import. A test should pin down that a counter-clockwise clothoide gives a positive start and end radius and a clockwise one gives a negative radius. It should also check that a round trip through the section loaders keeps the turning direction.